The feature display widgets have a private method called setupAccType. It builds whichever presentation is selected in FeatureLayout (gauge, value bar and so on), but its name says nothing about that, and the comments that point to it are just as unclear. Rename it so the name matches what it does, in this widget and in the sibling widget that shares the pattern, with no change in behaviour.

In this widget, setupAccType is called from the FeatureLayout setter whenever a layout is accepted. A GAUGE request is accepted only when RangeAvailable is true. The constructor calls it once more after typeToolStripMenuItem is added to contextMenuStrip_EditMode. The method then syncs the menu checks, such as gaugeToolStripMenuItem.Checked, and configures the gauge. Two comments refer to it by name: one explains that the gauge's range is set up there, and one explains why ValueFormat has to be assigned before InitializeComponent. The name "AccType" has no link to ValuePresentationType or featureLayout, so a reader cannot tell what the method is for. I'm naming it setupFeatureLayout so it lines up with the property and the field it acts on.

This is purely a rename, so the setter condition, the order of calls in the constructor and the method body all stay as they are. The sibling widget has the same private method, setter and constructor sequence, plus comments that mention the old name, so I'm renaming it there too and updating those comments so both widgets read the same way. Because the method is private, nothing outside these classes should break, though I'll still search the project for any leftover "setupAccType" in comments. No new test is needed beyond checking that the code builds and that switching layouts, including a GAUGE request without a range, behaves as it did before.